Today the game records the new version as installed at the end of an update even when the update did not complete. This happens when the data list cannot be fetched, or when a bundle such as ui/home could not be downloaded from any cdn host. After that, the next start treats the game as up to date and never fetches the missing pieces. The version should only be recorded once the update has fully completed. A failed update should still let the player reach home, and the update should be tried again on the next start.

At the end of the decompress step the code calls PlayerPrefs.SetString("VERSION_KEY", Dt.inst.dVersion.v) unconditionally and then sends the "home" request. A refused data list or a bundle that no cdn host serves still ends in that call, so the next start compares against a version that was never fully installed. I will keep the flow to home as it is and guard only the version write. The write should happen only when mCurUnComNum equals mMacUnComNum, meaning every expected item was unpacked, and assetTxt is non-empty, meaning the list was actually obtained. There is an edge case when the list fetch fails: assetTxt may be empty, and Substring(0, Length-1) would then throw. I will replace it with TrimEnd('|'), which tolerates an empty string. I should still check how mMacUnComNum is set when nothing needs updating, so that a genuinely up-to-date run is not blocked.

The test should walk three starts. In the first, the only ser host serves no data list: the player reaches home and no version is stored. In the second, every cdn host refuses ui/home.unity3d: the player reaches home, no version is stored, and no ui/home.assetbundle file exists. In the third, the bundle is served again: the file holds "home bundle" and VERSION_KEY is "1.0.1".